Code working with the CompetitionEvents feature needs to read its identifier under a second constant name, alongside the existing one. Today only one name exists. The identifier string must not change, because existing lookups keyed on "feature.UnifiedClient.CompetitionEvents" have to keep working. A stale namespace import should also go.

Today the class exposes its identifier only through the constant Name, set to "feature.UnifiedClient.CompetitionEvents". Probably some caller being written alongside the new FriendPresence features needs to refer to it under a different constant name; that still needs a look. Renaming Name would break every existing reference to it. So I keep Name and add FeatureName defined as Name. Because it is an alias and not a second literal, the two can never drift apart, and anything keyed on the current string behaves as before.

The file also imports Wellezo.Poker.Features.StateTracking, and that import looks unused now. I drop it, but first I need to confirm that no type from that namespace is still used anywhere in the file, or the build breaks. A check should pin down that FeatureName equals Name exactly, and that the project still compiles after the import is gone.